In the tariff-limits view model, the code that rebuilds the direction list uses throwaway local names like `ddd`, `dire` and `gi`. The tariff-group copy loops use `tgee` in the same way. These names say nothing about what the variables hold, so the code is harder to read and review. They should get descriptive names, and behaviour must not change.

The code walks through `serv`. For each service it finds the entries in `All_DirectionList` whose `SIdDirection` matches, and it keeps the result only when there is exactly one match. It then sorts by `DirectionName`, copies the list into a `galridexObservableCollection<DirectionEntity>` and assigns that to `DirectionList`. The logic is fine. The names `ddd`, `dire` and `gi` are the problem, because they hide intent. I'll rename them `matches`, `directions` and `direction`, and in the tariff-group loops I'll rename `tgee` to `tariffGroup`.

This is a pure rename, so I'm deliberately leaving alone the `Length == 1` check, the sort delegate and the separate copy loop, even though they could be tightened. Reshaping them would turn a readability change into a behavioural one. The new names are scoped to their blocks, but I still need to check that they don't shadow any field or property in the class. A test should confirm that `DirectionList` still comes out sorted by name and excludes directions that match zero or more than one time.